The row-building loop in the scroll view's loop code uses the one-letter variable `v` for each `IScrollViewLoopRow`, which makes the loop harder to read and review. The variable should have a descriptive name, with no change in behaviour.

The loop walks `rowlist` and takes each `IScrollViewLoopRow` into a local named `v`. It logs an error through `LogFact` when the entry is null. Otherwise it calls `RefreshRow(i + startIndex)` and sets `LocalPosition` to `pos`. In both cases it adds the entry to `m_rows` and then branches on `Scroll.movement`. The name `v` says nothing about what it holds, and in layout code a lone `v` can easily be misread as a vector. I am renaming it to `row` inside this loop only, which matches the interface name and the `m_rows` list it feeds.

This is purely a rename. The null check, the refresh and position calls, and the add to `m_rows` keep the same order and arguments. The existing comment warns that `CheckRows` reads `Index` from the end rows and would throw on null ones. That risk is untouched by this rename and still needs its own look. I need to check that no other `row` is already declared in this scope so the new name does not clash. No new test is needed beyond the scroll view still building and laying out rows as before.